The text-input message box has three problems. It throws when it is opened in TEXT mode on a prefab that has no rate object. The blinking text cursor blinks once and then stops instead of blinking for as long as the box is open. Pressing confirm or cancel always wipes the message text, even when the box is meant to stay open, so the user is left looking at an empty box. The goal is a box that opens without the rate object, a cursor that keeps blinking, and message text that stays in place when the box stays open.

In the TEXT branch, GoRate.SetActive(false) runs with no null check, and a comment already notes this. Every other optional object here, such as GoTextInput, is guarded before use. I'll wrap GoRate the same way. The separate note that null button strings throw in TEXT mode is not something I'm fixing here, so I'll trim the comment to cover only that point.

The cursor blink builds a DOTween Sequence with OnComplete(OnCompleteTweenCursor), and that handler calls Play to go around again. DOTween sequences auto-kill by default when they complete, so by the time the callback fires the tween is probably already killed. Even if it were not, calling Play on a tween that has finished does not rewind it. That explains why the cursor blinks only once. I'll call SetAutoKill(false) on the sequence so it survives completion, and I'll switch the handler to Restart so it replays from the start. An alternative is SetLoops(-1), but then I would have to rework how the callback chain is wired. Keeping the callback and restarting is the smaller change. One consequence is that a non-auto-killed tween has to be disposed of explicitly. The existing Kill before the sequence is rebuilt still covers re-opening the box, but I should check that closing the box also kills it.

ButtonConfirm and ButtonCancel clear textMessage.text unconditionally after calling Hide(false). When stayOpen is set, the box probably stays visible, so the cleared text is exactly the blank box the user sees. I'll clear the text only when stayOpen is false, and keep the order of Hide before the callback.

Tests should cover the following:
- Opening in TEXT mode with GoRate unassigned raises no exception.
- The cursor colour keeps alternating after several cycles.
- Confirm and cancel with stayOpen true leave the message text unchanged.
- Confirm and cancel with stayOpen false still clear the text.